The achievement reward panel's parsing code is hard to read. It uses a vague local name, `strs`, for the split reward string, and it redundantly casts `_id` to int before looking up item and hero templates. The wanted result is clearer code that behaves exactly as it does now. This is part of a wider cleanup of unclear local names across the UI code.

`InsitanceGameobject` splits the reward string on commas into `strs`. It then parses the first three entries into `_type`, `_id` and `_count`, and looks up a template with `GetTemplateById((int)_id)`. `_id` is assigned from `int.Parse`, which returns an int, so the cast adds nothing as long as the field is declared as an int. I should confirm that declaration before I drop the cast. The name `strs` says nothing about what the entries are. `fields` fits better, because they are the type, id and count fields of one reward entry.

I am keeping this to a rename and the cast removal, not reworking the parsing with TryParse or a length check. The comment already states the three-integer precondition, and changing failure behaviour is outside a readability cleanup. The "0,x,0" reset check, the icon toggling and the null check on the item template all stay as they are. Because there is no behavioural change, a test that feeds strings like "1,100,5" or "0,0,0" should pass both before and after and confirm that nothing changed.